The treasury payment and receipt tests check only some of the line types a document can hold. A payment from a coffer to a person is tested with cash, surety, bank deposit and coffer-to-coffer lines. It is not tested with a bank withdrawal, a bank-to-bank transfer or the return of a surety received earlier. A receipt is not tested with a received cheque. For each of these lines we want the grid label, the document total, the posted accounting lines and the detail count in the list checked, so that a wrong posting or a broken line form is caught.

The payment test builds a Coffer_To_Others header and adds cash, surety, deposit and coffer-to-coffer lines. It then checks the row labels, an 850000 total and one TR_RecPayH_2 document whose lines are grouped by account. It asserts that no dialog was shown. Deleting the coffer move drops the total to 800000, and the list reports 3 details. The receipt test covers cash, surety and surety-taken-back lines, with a 1400000 total and 3 details. No test exercises the bank withdrawal, BankToBank or SafteRev_IN line types on a payment, or ChequeRec on a receipt. Their postings could go wrong without any test failing.

I'd rather extend these two tests than write new ones. The coffer, payee, bank account and payable account are already set up there. Posting groups the lines by account, so mixing line types in one document also checks how amounts that share an account combine. That is the hardest part to get right. A separate test per line type would never check that combining.

On the payment, I need a second bank account for the transfer to land in. I also need a surety the payee gave us earlier, entered through TR_FrmNewSafteH and then looked up by serial, so the return line has something to return. The expected postings then change in ways worth pinning down. The withdrawal of 30000 debits cash. The bank account is credited 50000 in total, because the 30000 withdrawal and the 20000 transfer combine. The second bank is debited 20000. The returned surety credits its guarantee account and debits its side account by 90000. The grid total becomes 990000. After the coffer move is deleted it becomes 940000, and the list should show 6 details. The return shows a confirmation about one received surety being given back. So the final empty-dialog check becomes an equality check on that single message. The empty check right after the header stays, which also confirms that entering the earlier surety raises no dialog.

On the receipt, I add a cheque of 600000 with bank, branch, account number, serial, issue date and a due date of 1404/08/01. I expect it to debit the coffer's receivable-documents account, the اسناد_دریافتنی_نزد_صندوق tree node for the box. The receivable side should now be credited 1000000, because the cash line's 400000 and the cheque's 600000 merge. The total rises to 2000000. The row count, both in the list and on reopening for edit, rises to 4. The later steps that edit the cash line and the header still run against this larger document. I should check that their assertions, which I have not updated, still hold.

For the new accounts I probably need a Bank helper and an Account overload that takes an AC_Fix_AccountTree node and AC_Fix_AccountType.TR_Bank. I still need to confirm both exist in the test support code. The receipt test's name should also mention the cheque, since it now covers one.

The tests should fix the exact grid labels in order, the merged debit and credit per account, the totals before and after the deletion, the detail counts and the dialog text. That way a regression in grouping or in any one line type shows up at once.